The tween helper methods name the same settings differently from one call to the next: duration, easing, completion callback, loop type and axes each go by several names. Everyone calling them should use one consistent set of names, so tween calls read and are written the same way everywhere.

In this career event, the hit label is animated with FadeTo and ScaleTo, and both calls pass their length as `speed:` (1.1 for the fade, 1 for the scale). The helpers are settling on `time` as the name for the tween's length, so these call sites need to use `time:` and keep the same values. That way the fade still runs 1.1 and its onComplete still destroys the label, leaving nothing behind after each hit. The MoveAdd call in between keeps `speed: 1.5f`. I'll check that the helper still takes a `speed` parameter, and what it means there, before I leave it alone. I won't keep the old parameter names around as aliases. That would put back the very mix of names this cleanup is meant to get rid of.

Every other caller of these helpers has to move to the new names in the same pass, or the build breaks. Those callers use `ease`, `easing`, `tweenTime`, `duration`, `complete`, `action`, `looptype`, `islocal` and `rX/rY/rZ`, and many are in other scenes and widgets. I'm inferring that `speed` on FadeTo and ScaleTo already meant duration here, so I should confirm that before treating this as a pure rename. A check should confirm two things: the label fades out over about 1.1 seconds and is then destroyed, and it reaches 1.5 times its scale over about 1 second, with the render still happening only after ResumeAndRender.